The layout positioning extension methods (the two `SetItemPosition` overloads and the two `SetControlPosition` overloads) have parameter names that say nothing about their role: `config`, `col`, `serv`, `def2`, `counter`, `filter`, `t2` and similar. These names do not match the XML documentation, which still refers to `instance`, `oItem`, `eInsertTypeControl` and a stale `eInsertTypeOther`. IntelliSense and the docs therefore disagree, and callers cannot tell which argument is the target or the move type. The parameter names and their docs should be meaningful and consistent across all four methods, with no change in behaviour.

Each of the four methods does something small but easy to misread. The first `SetItemPosition` takes an item and a target item. For Inside, it casts the target to `LayoutControlGroup`, returns false if that fails, and otherwise calls `SwitchParent`. For Outside, it reads both host groups, calls `Restore` and then `InsertItem`. Any other move type falls to a default that still returns true. The second overload resolves a `Control` through the root owner cast to `LayoutControl`. Outside goes through `SetControlPosition`, Inside looks up the item and goes back to the first overload, and anything else returns false. The two `SetControlPosition` overloads look up layout items by control and delegate. The logic is fine. What gets in the way is that the names `config`, `col`, `serv`, `def2`, `task`, `role`, `second2`, `setup`, `filter`, `info2`, `init3`, `value`, `cont`, `control`, `t2` and `counter3` carry no meaning. `control` is even a `LayoutItem`, and `counter` is a `Control`.

The docs already point at the intended vocabulary: `instance` for the extended object, `oItem` for a target item, and `eInsertTypeControl` for the insert type. I'll use those, and add `oControl`, `oTargetControl` and `eMoveType` where the docs are stale or missing a name. `eInsertTypeOther` doesn't match any parameter, so every `<param>` for the move type becomes `eMoveType`. In the first `SetControlPosition`, the docs list `lci` and `oControl`, while the real parameters are a moved control and a target control. These become `oControl` and `oTargetControl`. In the last overload, the doc's `counter` becomes `oControl`. One Chinese inline comment in the second overload mentions `counter` by name, so I'll update it to `oControl` so it still points at the right argument.

I'm renaming rather than restructuring on purpose. The code hints at cleanups, such as removing the duplication between the two `SetControlPosition` overloads or tidying the odd default branch that returns true in one overload and false in the other. Those would change behaviour or shape and deserve separate consideration. Here every body keeps the same statements and the same order. Only the identifiers change, so the null lookups, the direct cast on `Root.Owner`, and the read-before-`Restore` ordering in the Outside branch all stay exactly as they are.

Renaming parameters is not fully invisible in C#. Callers that pass arguments by name, for example `def2: EMoveTypeEx.Outside`, would stop compiling. I still need to search the project for named-argument calls to these four methods and update them. Positional calls and the optional-parameter defaults are unaffected, because the defaults remain `EMoveTypeEx.Inside`. Reflection by parameter name seems unlikely, but it is worth a quick grep.

I also need to keep the recursion readable. The second `SetItemPosition` calls `instance.SetItemPosition(oContainer, eInsertTypeControl, eMoveType)`. Here `oContainer` is a `LayoutControlItem`, so overload resolution picks the `LayoutItem` overload, as it did before the rename. The same holds in `SetControlPosition`, which calls `moved_lci.SetItemPosition(lci_Target, …)` and `moved_lci.SetItemPosition(oItem, …)`. The types drive the choice, not the names.

Tests should only confirm that behaviour is unchanged. Inside with a non-group target, or a null target, returns false and moves nothing. Inside with a group target reparents the item. Outside moves the item next to the target inside the target's host group. An unknown move type returns true from the item overload and false from the control overload. A build of the whole solution will catch any named-argument callers I miss.